The GL-emulation layer keeps its three rasterizer states (no culling, cull clockwise, cull counter-clockwise, all with scissor test on) as static objects that live for the whole process. When the graphics device is replaced, or the layer is initialized a second time, these shared states can break rendering on the new device. After any initialization, culling and scissoring should work on whatever device is current.

At present m_noCull, m_cullCW and m_cullCCW are static readonly fields, built once by the static initializer and shared by every device. In XNA, a RasterizerState gets tied to the first GraphicsDevice that uses it. If the game's device is recreated, or the initialization method that receives a device is called again, the old state objects stay bound to the earlier device. Setting them on the new one can then throw or misbehave. The init method already saves m_device and builds a fresh BasicEffect for the passed device, so the rasterizer states should be handled the same way.

My plan is to declare the three fields as plain non-readonly statics and build them in init, right after the effect, keeping the same CullMode values and ScissorTestEnable = true. A comment will say why they can't be static readonly. The catch is that any use before init now finds null rather than a valid state. That is probably fine because code that draws needs m_device, which init also sets, but the callers still need a look. A test should run init on two separate devices one after the other and check that setting each culling mode on the second device works.